The shared exceptions namespace is being renamed from the "Sre" prefix to "Sylelia". This model still imports the old namespace and throws the old communication exception types, so it will no longer compile. It needs to follow the renamed namespace and exception types.

When kline comms cannot be started or the tachograph pulse input cannot be opened, this model gets the error code from klineRoutine.DetermineKlineResponseError. It then throws SreCommunicationException with an empty SreAppExtendedExceptionInfo. The type comes from the Fenmerex.WP.Common.XCut.SreExceptions using directive. That namespace and its types are being renamed to SyleliaExceptions, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Other models and data providers are making the same swap, some through an alias and some through a plain using.

I keep this file on the plain using, as it already is, and only swap the identifiers. The message text, the ecComs argument and the empty extended info all stay exactly as they are, so callers see the same behaviour. Any catch blocks elsewhere that filter on the old type name probably need the same rename, or they will silently stop matching. The main check is that the solution builds. A test that hits this failure path should assert that a SyleliaCommunicationException comes out carrying the determined error code.